The graph view model in PldConfigurator.ViewModels is split across partial files that call the same fields, handlers and methods by different names. The constructor, the clear-by-flag logic, the plot reload and the colour command each reach their targets through extra names, and one partial keeps alias properties for the expanded flags, series colours and translation dictionary. This makes it hard to tell which member really runs, and it is easy to miss a call site or wire a series to the wrong plot. Every call should go directly to the one member that carries the behaviour, with unchanged results.

Right now the class summary says each name points at the one member that is written. In practice the code around the constructor and the clear logic still goes through the other names. The colour command is built on ChangeSerieColor. The timer's Elapsed event is hooked to UpdateTimerEventHandler. The graphs and controls subscriptions use ClientUpdatedEventHandler and PiControlUpdatedEventHandler. The constructor sets the first expanded flag through NEBPOGLPJOLCFJGACCJAOEFKLBDNDHBCLPNN, which is only a get/set wrapper around _pi_i_IsExpanded. The clear method calls twelve ClearBuffer_PI_* methods, and ReloadPlotsAndLabels builds each model through an OxyPlotPIController_*_GetModel call.

I want each of these to call the implementing member directly. The colour command will use UpdateGraphColor. Elapsed will be hooked to UpdateCurrentDataGraph, which invalidates each expanded plot. The two subscriptions will use OnGraphsUpdated and OnControlsUpdated. The constructor will set _pi_i_IsExpanded itself. The alias property only forwarded to that field, so nothing is lost: a plain field write raised no notification before and raises none now. It still has to happen after ReloadPlotsAndLabels, because the comment there depends on the models existing first. UpdateCurrentDataGraph should also read the four fields _pi_i_IsExpanded, _pi_pos_IsExpanded, _pi_S_IsExpanded and _pi_M_IsExpanded directly. Then the bool aliases, the Color aliases and the ResourceDictionary alias in the other partial can go, along with the using directives that only they needed.

The mapping is the risky part, because the target names are chart-oriented and do not line up with the PI names. The I buffers go to ClearPlot1Series0, 1 and 2. POS goes to ClearPlot3Series0–2, and SPEED goes to ClearPlot4Series0–2. The moment flags go to ResetMomentRefPoints, ResetMomentFbkPoints and ResetMomentOutPoints. For the models, I goes to GetSetPointGraph and M to GetSecondSetPointGraph. Pos goes to BuildGraphTwoPlotModel and S to BuildGraphOnePlotModel. The position and speed pairings do not follow any numbering: Pos is cleared through Plot3 but built by BuildGraphTwo. So I will confirm against those methods' bodies which model each one builds and which series each clear touches. Within each group, the series index also has to match the Ref, Fbk, Out order.

I considered keeping the old names as thin forwarders, or renaming the implementations to the PI names. Forwarders leave the same ambiguity in place. A rename reaches into the other partials and anything bound to those members. Calling the written member directly fixes the confusion at the call sites and leaves behaviour unchanged. The flag logic stays as it is. Each HasFlag check clears only its own series, a value with no matching flags clears nothing, and the axis reset still runs only while the timer is not enabled. The try/catch around each model build stays, so one failing model still does not stop the others.

Removing the aliases means I have to look through the remaining partials and any XAML for other uses of the deleted names. That includes the colour aliases, the dictionary alias and the old method names, if those are deleted too. The build will catch most of them. Elapsed still fires on a thread-pool thread, and nothing here changes that.

A test should build the view model and check that all four plot models are non-null and that the I graph is expanded. For each single flag, it should clear and confirm that only the matching series of the matching model is emptied and the others keep their points. It should also check that the colour command updates the colour of the series it names, and that firing the timer invalidates only the expanded plots.